In the recipe panel, opening the furnace and closing it again within its 0.25 s slide leaves the recipe list and its tabs hidden, so the player has nothing to pick from. After such a quick open and close, both should stay visible.

The furnace-open action kills running tweens and then slides Scroller's RectTransform to -400 over 0.25 s. Its OnComplete then deactivates Scroller, and probably the tabs too. CloseAction kills tweens, reactivates Scroller and slides it back to 0. Both paths already call Scroller.DOKill() so that a late OnComplete cannot fire, but the kill is keyed on the Scroller component. The slide tween's target is the RectTransform, so that call probably misses it. The slide-out then finishes after the close and hides the list again. The fix is to kill tweens on Scroller.GetComponent<RectTransform>() in both places, the same object the tween is started on. Changing how the tween is started would reach further for no gain. ToggleRoot.DOKill() still needs a look to confirm its target matches the tween started on it.

A test should open the clearing-pill recipe and click compoundBtn, then click the refine view's CloseBtn straight away. It should run the game for 1 second, well past the slide, and assert that the list cell button and tab_0 are visible and that no exceptions occurred.